The AquaLogic exporter no longer builds against the current shared Talnelio common libraries. Several enum members it relies on for execution-report entry types, log levels and the attachments export option have been renamed there. The exporter files also import Plumtree namespaces they do not use. The exporter needs to compile again and behave exactly as before. Out-of-range preferred versions should still be reported as warnings, attachments should still be exported as metadata when that option is chosen, and debug logging should be unchanged.

This file refers to ExecutionReportEntryType.WARNING when a preferred document version falls outside the MaxNosOfVersions range. It refers to LogLevel.DEBUG in LogDataSources. It compares _customOptions.Attachments against ExportAttachments.AsCSV to decide whether attachments go into AquaLogicProperties.AttachmentsProperty through GetAttachmentsValues. The shared libraries now expose these as Warning, Debug and AttachmentsHandling.Metadata, so all three references break the build. I'll move each one to the new name one-for-one. I won't add aliases or compatibility members to the common library, because that would leave two names for the same thing.

The attachments comparison is the one that needs care. AsCSV meant "write the attachment values as a property on the item". Metadata in AttachmentsHandling is the matching choice, so the branch that adds AttachmentsProperty has to keep firing for exactly that option. The version-range condition, the warning message text and its arguments (versionNbr/1000 and validName) stay as they are. So does the fallback call to GetProjectFolderDocumentVersions. While I'm here I'll drop the imports of Plumtree.Remote.PRC.Common, Membership, Announcement and State. Nothing in this file appears to use them, but the compiler will confirm that.

The sibling exporter files have the same kind of breakage and need the same treatment. That includes a discussion-message path that compares against CustomOptions._Attachments.Properties, other WARNING and DEBUG references, and their own unused usings. Whatever the library now calls each member there is what they should use. A build is the first check. Beyond that, a test should confirm two things: choosing metadata attachment handling still fills AttachmentsProperty for project folder documents, and an out-of-range preferred version still produces a Warning entry in the execution report.